The dependency resolver and the related dependency classes treat every data object through the base interface. Each time they need a flag, a name, state or a refresh call, they cast it with `as` to some narrower interface. If an object lacks one of those interfaces, the cast quietly yields null and the code fails later with a NullReferenceException at run time, far from the cause. I want the resolver to use data objects directly through a type that already guarantees these members, so the compiler enforces the contract. The logic should read plainly, and its behaviour must stay exactly the same.

Right now the argument-checking method in the resolver reads `StorageTargetIsDevice` through `IDataObjectFlagsWritable` and `IsNotApplicable` through `IDataObjectStateWritable`. It reads `FullName` through `IDataObjectName` and `IsOnlineDataset` through `IDataObjectParent`, and it calls `FireSubscriber` through `ISyncPublisher`. Each of these is a separate `as` cast on the same object. The comment above it admits that a missing interface throws a NullReferenceException. The same pattern appears elsewhere: setting `IsNotApplicable = !bSuccess` once `bDone`, `NoRefreshDesired` in the release loop over `_collectedParameters`, and `RefreshDesired` in the `CollectedParameter` constructor. The objects are even cast back to `IDataObjectBase` before being added to `_accessedParameters` and `_accessedParametersLocal`, which shows the static type is already close to what is needed.

The root cause is that the declared types say less than the code assumes. The fix belongs in the type hierarchy. `IDataObjectBase`, and the argument type the resolver receives, probably `IAttribute`, have to expose these members themselves, either by inheriting the narrower interfaces or by declaring the members. Then every cast disappears and a missing member becomes a compile error. I could instead swap the `as` casts for hard casts, or add null checks. That would only change which exception is thrown, or hide the problem, so I reject it.

The interface change is not local. The calculation and refresh-tracking code, the argument listening and disposal code, and the session setup in the data access service provider all do the same casting. They have to be simplified together, or they stay noisy even though they still compile. One point needs care. `(object)a == (object)DataObject` becomes `a == DataObject`. With interface-typed operands that is still reference equality, because interfaces cannot overload `==`, but I should confirm the static types really are interfaces. I also need to check that widening `IDataObjectBase` does not force new member implementations on classes that implement it without also implementing the narrower interfaces.

The branch logic must stay identical. Device-target applicable parameters are counted once, not-applicable device parameters only log a warning, and a local online dataset is force-calculated once per resolver. The `Contains` checks compare the same references as before, so deduplication does not change. The `IsNotApplicable` flag is still set only when collecting is truly done.

Tests should pin down the following. A device parameter that appears twice increments `_paramCnt` and is recorded only once. A not-applicable device parameter produces the warning and is not collected. A local online dataset fires `CreateForcedCalculate` exactly once. Creating and releasing a `CollectedParameter` pairs `RefreshDesired` with `NoRefreshDesired`. The build itself now checks the interface coverage.